When the last line's price is negative, the correction flips the price to positive and negates the quantity used for the line amount. The line's stored quantity keeps its old sign. Then price times stored quantity does not give the line amount. The corrected quantity must be written back for invoice and credit note lines.

When the price amount is negative, the correction multiplies both newPriceAmountBeforeOrIncludingAllowance and quantity by minus one. It then uses the local quantity to work out the line amount and any allowance or charge. The document itself never receives the negated quantity. For an invoice, InvoicedQuantity stays at, for example, 3, while the price becomes 33 and LineExtensionAmount becomes -99. The line then no longer adds up, and a validator would reject it. The credit note path has the same gap with CreditedQuantity. The simplest fix is to write quantity back to matchingLine.InvoicedQuantity.Value, or CreditedQuantity.Value, inside the same negative-price branch. Writing it there keeps the local variable and the document in step. Re-reading the quantity later would be easy to miss.

A test should build an invoice whose last line has a price of -33, a quantity of 3 and an amount of -99. After CorrectLastLine, it should check a price of 33, an InvoicedQuantity of -3 and a LineExtensionAmount of -99. The credit note branch probably deserves a matching test.